View controllers such as the time-trial "wait for player" screen reach the game and player services through bare static names like GameService and PlayerService. The wanted outcome is for every screen to reach these services through the application's central service access point, and to stop calling the standalone statics directly. That gives one place that owns service instances, so they can be swapped, reset or replaced consistently. Screen behaviour must stay exactly as it is: score subscriptions, player name lookup and the best-time comparison all work as before.

Today this controller calls GameService.Gamepads in five places: in the initializer loop that reads each gamepad's TimeTrialScoreData, in Start and OnUnload where it adds and removes OnScoreUpdate on every gamepad's OnScoreUpdateEvent, and in the score-update path where it looks up the current player's gamepad by _player.GamePlayerId and compares it with the others. It also calls PlayerService.GetPlayerName to build the title label. The project is moving these services behind ApplicationServices, and the sibling controllers (sb_TimeTrialWaitForPlayerModal, ClientWait_ViewController, the line-up controllers, PlacePlusPush) are being moved the same way. If this one were left on the bare names, it would either stop compiling or keep pointing at an instance the rest of the app no longer uses.

The fix is to route each of those accesses through ApplicationServices.GameService and ApplicationServices.PlayerService with the same member calls. I could cache the service in a field, or add a local alias to cut down the repetition. But the other files spell it out in full at each call, and caching would risk holding on to an old instance if the service gets replaced. So I use the fully qualified access inline. I leave the logic alone on purpose. That includes the as-cast to TimeTrialScoreData, which the comment says will give null for other score types, and the nameOffset handling.

What matters most is that subscribe and unsubscribe still go through the same gamepad collection. Otherwise OnUnload could miss handlers that Start attached. The rest of the project still needs a search for any remaining bare GameService or PlayerService references. A test should check that a score update refreshes this screen after load, that unload detaches the handler, and that the title shows the resolved player name.